Across the view models, child and row view models are built from an oddly named `rkl` field that gets passed into their constructors. Examples are the ICS sensor, appliance and seat rows, zone group key rows, feature-specific status rows, list grid view models, P25 networks and the systems view. The name gives no hint of what the dependency is, so the code is hard to read and maintain. Every construction site should instead pass the dock-aware window manager under a name that says what it is. Behaviour stays exactly as it is today.

Each parent view model currently builds its children with `rkl` as the last constructor argument. This happens in the ICS sensor loop that runs up to `ICSSensor.Sensor6`, in the standalone sensor, appliance and seat factory methods, in the ten-row zone group key setup, in the feature-specific status loop, and in the P25 import and duplicate paths. I can't tell from the name what `rkl` holds. Going by what the children are given in its place, it is the window manager the children use to open dock-aware windows. Probably it lives in a shared base class that all these view models inherit from.

I plan to rename the underlying field to `_dockAwareWindowManager` and update every use of it. I'm not adding a new field next to the old one and keeping `rkl` as an alias. Two names for the same object would leave the confusion in place, and they could drift apart over time. The child constructors keep the same parameter position and type, so only the argument name changes at each call site. This is a lot of small edits across many files, and probably a few more outside this set as well. Before building, I'll search the solution for any remaining `rkl` references, including in derived classes and in code that uses reflection or bindings, because a miss there would fail to compile or would fail silently.

This is a pure rename, so there is no new behaviour to test. The existing tests and a clean build should still pass. It is worth a quick check that a sensor, appliance or seat row built by the factory methods still opens its dialogs through the same window manager instance as its parent.